The managed operations tests do not cover managed delete at all. With managed delete turned on in the model options, pressing Delete on a list should remove the selected rows from the list at once, show the operation, and delete the objects in the background. Nothing checks this today.

The nested-list test also falls short. It places a hand-built list in a bare nested frame, so it never exercises the real nested lists of a detail view. It also never checks that a log's trace item opens in a popup window. Both gaps should be covered, because regressions there go unnoticed.

Today `NestedListsOpenSubOperationsAndTraceItems` calls `application.CreateNestedFrame(null, TemplateContext.NestedFrame)` and takes `ProcessCurrentObjectAction` from that frame. It then puts a list view into the frame, built by the `NestedList` helper. The helper uses a view id I have to spell out by hand, such as "ManagedOperationStorage_ChildProcess_ListView" or "LogStorage_OperationTraceItems_ListView", a fresh collection source, and whatever collection I pass in as the selection. That shows a controller can open an object from some list. It does not show what happens when the user works in a detail view's nested list. The view ids could drift from the model without the test noticing. The test also only checks the shown object, never the kind of window it opened in.

I want the test to follow the path the application actually takes. I'll write a small helper, `OpenFirstOfNestedList`. It creates a detail view for the given object in the in-memory object space and calls `CreateControls`. It finds the `ListPropertyEditor` whose `PropertyName` matches the member and selects everything in that editor's list view. Then it runs `ProcessCurrentObjectAction` from the controller on the editor's own `Frame`. For sub-operations I pass `root` with "ChildProcess", and for trace items `root.LogStorage` with "OperationTraceItems". This drops the hard-coded view ids. The list's data and frame then come from the editor, not from my setup. I'm not keeping the manual nested-frame approach, because that is the part that hides the real behaviour. After the trace item opens, I'll also assert that the last window in `ShowViewStrategy.Windows` has `TemplateContext.PopupWindow`. The existing checks stay as they are: the child's `NameProcess` is "Child", its view uses a different object space from `localSpace`, and the log contains "Message=Child". The summary comment should say "detail views' nested lists" so it matches.

I also need a new test for managed delete. After `Setup("mo-delete")` I turn on `UseManagedDeleteInApp` through the model's Options, cast to `IModelManagedDeleteOptionsNode`. That cast needs the `Fentania.ManagedOperations.Model` using, and `ListPropertyEditor` needs `DevExpress.ExpressApp.Editors`. I'll use `ManagedOperationStorage` as the object to delete, since it is a persistent type the module already registers. I create two of them in one object space and commit. I open a window with `TemplateContext.View` and set on it a root list view that uses a second object space. I select everything in its collection source and run the existing `Execute(window, "Delete")` helper.

The deletion runs in the background, so the test has to separate what happens at once from what happens later. Right away, the list's collection source should be empty and the shown view's caption should be "Delete". That view is probably the operation's progress or detail view. For the database side I'll use `SpinWait.SpinUntil` with a 10000 ms limit. Each poll creates a fresh object space and counts `ManagedOperationStorage`, so no object space cache can make it look done too early. A fixed sleep would be either flaky or slow.

The delete test should pin down three things. Delete with the option on does not block: the rows leave the list immediately. The user gets a view for the operation. The objects are really gone from storage in the end. The nested test should pin down that a local sub-operation opens from a detail view's nested list in its own object space, and that a trace item opens in a popup window. The reports tests in the same change assert the popup context of their template list in a similar way, so these checks fit the rest of the suite.